Write dialogs misbehave once a few have been used. A dialog that was closed, whether by a write or by cancelling an address dialog, still reacts when Enter is pressed in a later dialog, so other registers (for example the low-set register) get written along with the one being edited. Separately, pressing Enter on an empty value in a register with an inverse formula such as @*10 does not cleanly write 0. Enter should write only the open dialog's own register, and an empty entry should write 0. The tests should also cover writing by Enter, not only by clicking 写入.

Today both RegisterWriteForm and RegistersWriteForm subscribe to the static MiddleModule.eventSend in their constructors. RegisterWriteForm never unsubscribes. RegistersWriteForm unsubscribes only in btXCancel_Click. Because the event is static, every dialog that has ever been built keeps its handler, except a RegistersWriteForm closed through Cancel. The send raised by a UCRegister, probably on Enter, then reaches all of those stale forms, and each one may issue its own write. A closed low-set dialog is the likely source of the stray writes to register 0x28. A cancelled address dialog, closed some other way, keeps listening in the same way.

My fix ties the subscription to the form's lifetime. The handler is added in the Load handler and removed in a FormClosed handler, so it goes away however the form closes: a successful write, Cancel, or the window's close box. The unsubscribe in btXCancel_Click then becomes redundant, and I empty that method. I prefer this to adding more unsubscribes to individual buttons, which is the pattern the code currently suggests, because that pattern is exactly what missed the other exit paths. In UCRegister's value getter, an empty box must skip the inverse formula. Otherwise sFormulaInverse with "@" replaced by nothing gives a broken expression for dtCopmute.Compute. The empty text is returned as it is, and I expect the downstream write to treat that as 0. That still needs a check.

In the tests, the Write helper in DialogTests only clicks 写入, which never goes through the Enter path where this bug lives. I give it an optional enter flag that sends "\r" to the value box through WindowSession.Type. I also pull the reflection lookups out into Box and WriteRow, so that other test classes can type into a dialog without writing. EditCalibration passes the flag through, and NA1000Tests.DoubleClick becomes internal so the GE600 test can reuse it.

The tests should pin down three things. First, after a dialog closes on a write, Enter in the next dialog writes only its own register, and nothing writes 0x28 to 0. Second, after an address dialog is cancelled with a value typed in, an Enter-driven calibration write succeeds and no write to 0x28 appears. Third, an empty entry through @*10 sends "RX 01 06 00 01 00 00", and reading the register back gives 0.